The adventure map must name the path type that gates progress between levels by its new name, LevelPath, instead of GroundPath. That keeps the map consistent with the level-selector map code. Level paths must still start closed, turn open once finished, and be the only paths measured for the unlock step.

Right now the map handles these paths by checking against MapPathType.GroundPath. In the loop over connectedPaths, it skips any path that is not of that type or that levelPaths.HasFinishedPath reports as finished. For the rest it measures ApproximateLength. When the line renderer is built, paths of that type get MapPath.CLOSED_PATH_COLOR and every other path gets OPEN_PATH_COLOR. The enum kind for these gating paths is probably now LevelPath, going with the level-selector map work, so both checks need to test LevelPath. I am not changing any other behaviour, and the finished-path skip and the colour choice work as before. I still need to check the enum itself and any other place in the project that refers to GroundPath.

A test should cover three cases. An unfinished LevelPath starts with the closed colour and is included in the arc-length pass. A finished LevelPath is skipped there. A path of any other type starts open and is skipped in the arc-length pass.